Several local variables in the activity-editing code of the track viewer have names that describe something other than what they hold, and this misleads anyone reviewing or changing the logic. The hit-test radius is called a screen value, but it is already a world distance. The write time read fresh from disk is called the cached one. The siding step counter is called a multiplier. The location dropdown's index is just "location". The null check on the consist folder also casts to object for no clear reason. Each name should say what the value is, and behaviour should stay exactly the same.

In the hover hit-test, 14 screen pixels are divided by drawArea.Scale. The result is a world-space distance, and its square seeds best. The comment says the same thing: at Scale 2, 14 px becomes 7 units. Yet the variable is called radiusScreen. Whoever later compares best against squared world distances could easily conclude that a conversion is missing. I'll rename it radiusWorld. The arithmetic and the float cast stay as they are.

The geometry cache check has the worst name. It compares cached.LastWriteUtc with a value it reads from File.GetLastWriteTimeUtc(file) right at that moment, but that fresh value is called cachedWriteTime. At a glance it looks like the cache is being compared with itself. Calling it currentWriteTime makes the rule clear: a file that is missing, or whose time can't be read, returns the cached entry, and only a differing time causes a reload. The path-building loop has a similar problem. multiplier is really the number of siding steps still allowed in this main-line step. It is 1 normally and int.MaxValue at SidingEnd, which drains the rest of the siding. sidingStepsLeft fits the loop condition (>= 1) and the decrement much better. The sidingGuard cap of 100000 stays. In the zone editor, the dropdown index, with its fallback to 2 ("default"), becomes locationIndex, so it can't be mistaken for the location string.

GetOrLoadConsist checks (object)folder == null. That cast forces a reference comparison. It is unclear why it is there, and it stands out next to ordinary null checks elsewhere. I'll drop it. One caution: this is only the same behaviour if Folder doesn't overload ==, or overloads it in a way that treats null sensibly. I still need to look at Folder's definition before I count this as a pure cleanup. If it does define an operator, I need to confirm that the operator doesn't throw on null and doesn't treat a non-null folder as null.

All of this is local to the methods involved, so no callers need to change. There is nothing new to test, but the existing behaviour is worth pinning down. At Scale 2, a node just inside 7 units is picked and one just outside is not. An unchanged write time returns the cached geometry instance, while a changed one reloads. A siding is fully drained when the main line reaches SidingEnd. An unknown zone location selects index 2. A null folder returns null from the consist lookup.